Each time this window opens, it pulls user settings forward from an earlier version. That can overwrite whatever the user saved in the current version. The off-screen clamp also compares the window's position against the first screen's working area, which comes in Windows Forms pixels, so on scaled displays the window is placed wrongly. Settings should migrate only once, and the clamp should match the screen under any DPI.

Right now the constructor calls Properties.Settings.Default.Upgrade() without any condition, before InitializeComponent. Upgrade copies values from a previous version's settings file, so running it on every open can replace what the user saved in this version. The usual fix is a boolean user setting, UpgradeRequired, that defaults to true. I call Upgrade only when that flag is set and then clear it. This needs the setting added to the settings definition with a default of true, which I still need to check. The flag then stays false after the settings are saved. The other windows share the same pattern, so they get the same guard.

The position clamp subtracts Height and Width from Screen.AllScreens[0].WorkingArea.Bottom and .Right. Those values are in device pixels, but Top, Left, Height and Width are device-independent units, so the comparison is off whenever scaling isn't 100%. SystemParameters.WorkArea gives the primary working area in WPF units. That fixes the units and drops the Windows Forms dependency here. A test should pin down two things: a window placed past the bottom-right edge at 150% scaling ends flush with the work area, and a value saved after the first launch survives the next open.